When a map runs, the module state and progress events are raised on the run's own thread. The handlers write straight into window controls that belong to the UI thread. That can throw or corrupt the display. Status and progress updates during a run should show up reliably without cross-thread access.

At present OnStateChanged and OnProgressInfo set gContent.State and gContent.ProgressBar right away on whatever thread raised the event. That is the run's thread, not the thread that owns the controls. WinForms does not allow that. I'll check InvokeRequired at the top of each handler. If it is true, the handler re-posts itself with BeginInvoke, using the matching Module delegate, StateChangedEventHandler or ProgressInfoChangedEventHandler, and returns. BeginInvoke is better than Invoke here because it doesn't block the run thread on the UI. It also can't deadlock if the UI thread is waiting on the run.

The progress handler currently takes a double. It has to take a float so it matches the delegate signature. I still need to confirm that gContent.ProgressBar accepts a float. Because the state handler is deferred, it now reads the ShowStatusChange setting when it runs, not when the event fired. That is fine. A test should run a map from a separate thread and check that no cross-thread exception occurs and that the final state reaches the content.